When the melee AoE attack task is interrupted partway through, for example by a behaviour tree abort or a state change, its phase coroutines (charge, rotate, attack, AoE, recover) keep running on the enemy after the task has stopped. The AoE damage trigger can also stay enabled. Stopping the task should end the attack cleanly, so an aborted attack can no longer rotate, hit or recover the enemy afterwards.

Right now OnStop only checks whether any of chargeCoroutine, rotateTowardsCoroutine, attackCoroutine, attackAoeCoroutine or recoverCoroutine is non-null. If so, and the enemy isn't dead, it fires the Break trigger on the animator. It never stops those coroutines, and they were started on `enemy`, so they outlive the task and keep driving the enemy. If the AoE phase is cut off, the melee AoE attack trigger is never turned off. I'll stop each live coroutine via enemy.StopCoroutine and null the field. For the AoE phase I'll also call enemyActions.DisableMeleeAoeAttackTrigger(), because the coroutine presumably would have done that itself when it finished.

The catch is ordering. The Break check depends on those same fields being non-null, and nulling them first would silently stop the Break trigger from ever firing. So I capture the result in a local, wasPhaseRunning, before any cleanup, and the later check reads that local. The cleanup runs before the Dead check, so a dying enemy also has its coroutines halted, while its animator reset and Break stay skipped as before. A test should check three things. An interrupted task leaves no phase coroutine running. The AoE trigger is disabled when the task is stopped mid-AoE. Break still fires on a mid-attack stop but not on a normal finish.